The combo box control in Graphics.Objects can throw a NullReferenceException in two places. One is adding a runtime item before the selection dictionary exists. The other is cleaning up the item text map when there is no current combo box item. Both paths should work without crashing.

When a runtime item is added, the code builds itemUpper with an upper-cased TagName. It then sets itemUpper.Index from ItemSelections.Count, so the first item gets 0, the next 1, and so on. Only after that does it check ContainsKey. If ItemSelections has not been created yet, reading Count throws. I'll create an empty Dictionary<GComboBoxRuntimeItem, bool> right before reading Count. That keeps the indexing rule intact, and the first item still gets 0. I prefer this over skipping the add, because the item must still be recorded. Where else ItemSelections is created or reset still needs a look.

In the removal path, the only guard on itemTextMap is a null check on the map itself. ContainsKey throws ArgumentNullException when comboBoxItem is null. Adding comboBoxItem != null to that condition skips the map cleanup in that case, and runtimeItems handling stays the same. Tests should cover two cases. First, adding an item to a fresh control, expecting Index 0. Second, removal with a null comboBoxItem, expecting no exception.